The discount-text handlers across the selection views store the result of the same number-pattern check under many different names: match, isDigit, result, validation, IsMatch and others. Some of these names are misleading. The check should have one clear, consistent name everywhere, so that readers immediately understand it means "the discount text is a number."

In this handler, the result of checking xDiscount.Text against the anchored pattern (an optional minus sign, digits, and an optional decimal part) is stored in a bool called match. It is then tested with "match == true" before Convert.ToDecimal runs. The name match only says that some regex matched, not what was being checked. Other views are worse: isDigit suggests single digits only, even though the pattern also accepts "-5" and "99.5". Names like result and validation say even less.

I will rename the local to isNumeric here and in every sibling handler. A reader who moves between views then sees the same intent under the same name. The rename is local to each method and should change no behaviour, so I leave the pattern, the conversion and the range comments alone. The tests should pin down that the live feedback is unchanged. Per the comments, 0 and 99.5 clear the error, 100 and -5 show it, and mixed text like "5a" fails the numeric check.